Character states no longer build against the reorganised character code. `Character` and `FSM` are now types rather than namespaces, so the old namespace imports and the `Character.Character` references in the punch state fail. The punch state must compile again and behave exactly as before.

CSPunch currently imports `Character` and `FSM` as namespaces. It names the character type as `Character.Character` in three places: the constructor parameter, the `typeof` passed to `Object.FindObjectsOfType`, and the `foreach` that skips `mCharacter` when applying hits. Since `Character` is now a type with `CharacterFSM` nested inside it, both imports have to become `using static`. That keeps the short names `CharacterFSM.CharState` and `FSMState` working. The qualified references shrink to plain `Character`.

I could spell out `Character.CharacterFSM.CharState` everywhere instead, as CSJump does. Mirroring the static imports used in the other states keeps this edit small and consistent. The constructor parameter named `Character` of type `Character` is legal C#. I still need to check that the base `CharState` has no member called `Character`, because that would capture `typeof(Character)` inside `Update`. A compile plus a play check should confirm that a punch still damages other characters and never the puncher.